The Encode and Decode methods in MD5Code are hard to follow because their locals carry names like array, array2, bitArray2, bitArray3, num, num5, num6, num10 and num11. None of them says what the value holds, so anyone checking how text is packed into six-bit groups and back has to trace each index by hand. Please give every local and loop variable a name that describes its role. The encoded and decoded output must stay exactly the same, since existing saved or shipped strings depend on it. This is part of the same naming cleanup in FairyUI, FairyUI_old and ExpManager.

Encode turns the string into bytes with Encoding.Default and sizes an output buffer at four thirds of the input length, plus one when the length is not a multiple of three. It copies the bits of each byte into a second BitArray in reverse order within the byte. It then walks that array six bits at a time, writes each group into a six-bit BitArray in reverse position order, copies that into a one-byte buffer, and stores the byte in the output. A remainder of one or two input bytes gets a special tail byte built from the last input byte. Every output byte then has 60 added. Decode does the reverse: it subtracts 60, rebuilds three bytes from each four, and handles a two-byte or one-byte tail from the last few input bytes.

None of that is wrong here. The problem is reading it. With array, array2, bitArray2 and bitArray3, I have to remember which buffer is the final output, which is the single-byte scratch, which holds the six-bit group, and which holds the reversed bits. Loop counters like num6 and num10 tell nothing about whether they count bytes, groups or bits. So I will name each value after its role: encoded and decoded for the outputs, groupByte for the one-byte scratch, groupBits for the six-bit group, reversedBits for the reordered copy, and byteIndex, group, bit and i for the counters. byteCount, groupCount, bytes and bitArray already say enough, so they stay.

I considered going further, for example pulling the bit reversal into a helper or replacing the BitArray steps with shifts and masks. The code hints that this is possible, since Decode already uses shifts. But either one risks a tiny difference in bit order or in how the tail byte is formed, and any difference would break strings that already exist. Renaming alone cannot change what the methods return, so it is the only step I want to take in this pass. The class name MD5Code is unclear, because the methods do not compute an MD5 hash. I leave it alone, because other code probably calls it by that name.

Scoping needs a quick check. I use the name bit in two loops, but they are siblings in separate outer loops, so C# accepts it. In Encode the last loop can use i because no other i exists in that method. In Decode, i is already the counter for the minus-60 loop; as a sibling loop the group loop could reuse it, but it gets group so the name says what it counts. Every index expression has to keep its exact form, such as 5 - bit, byteIndex * 8 + 7 - bit, and group * 4 + 3. I will compare each rewritten line against the old one term by term, and keep the casts and the byte arithmetic untouched.

The same kind of renaming runs through FairyUI, FairyUI_old and ExpManager, where num, array and text become names like petCount, parts, index, levelExp and lines. Each of those is local to its method, so nothing outside these classes should need updating. I should still search the project for any reflection or string-based access to these names, though local variables are rarely reached that way.

A test should pin the current behaviour before I touch anything. I would record Encode output for inputs whose byte length leaves remainder zero, one and two when divided by three, plus an empty string, and assert the same output afterwards. I would record Decode output for the same strings and check that too. A round trip is also worth asserting only where it already holds today, so the test describes the present behaviour rather than an ideal one.